The layout designer canvas leaks GDI resources while it repaints. Each paint creates a new brush, font and string format, plus one fill brush per item, and none of them are released. During a long editing session, and especially while an item is being dragged, these handles pile up until the garbage collector happens to finalize them. The application can slow down or run out of GDI handles. Repainting should hold no GDI resources once it finishes. Items should look exactly as they do now: hatched when pinned or being dragged, names centred, and text vertical when rotated.

Today pictureBox1_Paint creates a black SolidBrush and an 8-point Arial Font on every call and never disposes either. For each DesignerItem it creates a StringFormat. When the item is rotated, it creates a second StringFormat with DirectionVertical and drops the first one without disposing it. The fill is drawn with a HatchBrush (BackwardDiagonal when pinned, Cross when it is the selectedItem) or with a SolidBrush of di.ItemColor. Each of these is constructed inline in the FillRectangle call and then abandoned. So every repaint leaves a handful of undisposed GDI objects per item.

I'll wrap the shared brush and font in using blocks around the loop, and give each item a single StringFormat in its own using. For rotated items I'll set FormatFlags to DirectionVertical instead of allocating a second format. A fresh StringFormat starts with no flags, so the result should match the old constructor. The branch logic stays as it is, but it only assigns the chosen brush to a local fill, which is then used in a using around FillRectangle. Caching brushes as form fields is the other obvious route. However, the fill colour varies per item, and cached objects would need their own disposal when the form closes, so creating and disposing per paint is simpler.

The size s used for centring is computed in the part of the loop between setting the format and filling, probably by measuring with fnt and format. I need to check that the flags are still set before that measurement and that nothing uses the font or format after its using ends. A test should repaint the canvas many times, including while dragging, and confirm the process GDI handle count stays flat. It should also confirm that pinned, selected and rotated items render as they do now.